In the ChatSession refresh path, the group branch reads admin votes, invite proposals and group relays, and keeps the error from each read in a variable with an unclear name (ievt, ienv, ienf). The names say nothing about which read the error came from, which makes the error-merging logic hard to follow. The variables should say what they hold, and behaviour must not change.

Right now each of the three TryReadGroupItems calls returns a tuple of items, a deleted flag and an error. The code returns a DeletedSnapshot as soon as any read reports the conversation deleted. Otherwise it stores the items and merges the error into conversationError with ??=, so only the first error is kept, as the comment says. The third elements are named ievt, ienv and ienf. The names are unclear, nearly identical, and don't match their neighbours votes, invites and relays. That makes it easy to merge the wrong variable, or to miss that the order of the ??= lines decides which error wins.

I'm renaming them to votesError, invitesError and relaysError so each matches its read. I'm leaving the deleted/deletedInv/deletedRel naming alone to keep this a pure rename. The early returns, the order of the reads and the first-error-wins merging stay exactly as they are. The variables are locals, so nothing outside this block needs updating. No new test is needed, though an existing test that the first failing read's message survives would still cover this.